The preferences window's close handler is named FormClosing, the same name as the form's own closing event, which is confusing and likely draws a name-hiding warning on newer frameworks. The popup's close-button handler has a meaningless generic name. Both should have clear, non-clashing names with unchanged behaviour.

The preferences form wires its Closing event to a private method called FormClosing. That method cancels the close, treats it as Cancel, restores the last saved values and hides the form. On frameworks where Form has its own FormClosing event, this method probably hides that inherited member, so the compiler warns and readers can mistake it for the event. I rename it to PrefFormClosing and update the designer hookup to match. Moving to the newer FormClosing event with FormClosingEventArgs is an option, but it would change the wiring and argument type for no gain. I keep the Closing subscription and its CancelEventHandler as they are.

In the same pass I rename the popup's PictureBox1Click to PicCloseClick so it matches picClose, and I update that hookup too. Its body still just calls Disappear. I still need to check that nothing else refers to the old names. A test should confirm that closing Preferences still cancels, restores the saved values and hides the form, and that the popup's close button still dismisses the popup.